The follow-camera cutscene command is hard to read and easy to misread. Its foot-height variables are named for the opposite foot, so a comment has to warn readers that the names are wrong. The obstacle probes and one debug line reach the target's position and axes through a long roundabout expression, while the code around them uses the target directly. I want this code tidied so names match what they hold and the access style is consistent. Camera behaviour must not change at all: the sign of the foot delta, where the probes sit, and the debug drawing stay exactly as they are now.

In the update step, the variable called rightFoot holds the height of the LeftFoot IK goal, and leftFoot holds the RightFoot goal. feetDelta is leftFoot minus rightFoot, so it works out to the right goal's height minus the left goal's. The result is correct, but the names are crossed, and the comment exists only to explain that. Further down, the two OverlapSphere probes and the orange DrawLine reach the target through ((Component)target).transform. The DrawRay calls just below use target.position and target.right directly. Since target exposes position and right and also answers GetComponent, it is probably a Transform. Casting it to Component and asking for .transform then hands back the same object, so the cast is pure noise.

I'll swap the names instead of touching the arithmetic. leftFoot will read AvatarIKGoal.LeftFoot, rightFoot will read AvatarIKGoal.RightFoot, and feetDelta becomes rightFoot minus leftFoot. That is the same value with the same sign as today. Anything that consumes feetDelta or feetDeltaAmplitude further on keeps getting exactly what it got before. Flipping the subtraction while leaving the names crossed would have kept the confusion, and flipping the sign would have quietly inverted whatever sway the camera applies. With honest names, the long warning comment can shrink to a single line stating what feetDelta means.

For the probes, I'll write target.position, target.forward and target.right directly. The offsets stay as they are: positionOffset.y upward, 0.5 forward, minus 0.5 along right for isObstacleRight and plus 0.5 for isObstacleLeft, all with the 0.5 radius and Const.MaskObstacles. I'm deliberately not touching the fact that the "right" probe is offset along negative right. That needs its own look, and any change there would alter behaviour, which is out of scope. The DrawLine gets the same simplification. The sibling follow-up camera command has a similar small cleanup, inlining a temporary in its aim-point getter, and the other cutscene commands are probably worth a pass for the same cast pattern.

A test should pin feetDelta's sign. It can set up an animator whose right-foot goal is higher than its left and assert a positive delta. It should also check that both overlap-sphere centres are unchanged for a rotated target, so a mix-up between forward and right, or between plus and minus, would show up. Since nothing is meant to change at runtime, comparing camera paths for a recorded cutscene before and after the tidy-up would be a reasonable regression check.